The up/down arrow icons in this form control still come from the old `DraroVio.FontAwesome` helper and the `DraroVio.Classes` import. Icon lookup now belongs to the UI layer. The control should get its icons from there so it builds against the current UI code and draws its arrows the same way as the rest of the UI.

The control's state-handling code builds `IconUp` and `IconDown` from `ObjUp` and `ObjDown` when they are not null. It calls `DraroVio.FontAwesome.Get(obj.ToString(), Color.Black, 20)` and pulls in `DraroVio.Classes` at the top. The new `FontAwesome` static class lives in `DraroVio.UI`. Its `Get(string glyph, Color? cor, double tamanho)` returns a `FontImageSource` using the configurable `FontFamily`, so the current argument list still fits without any change.

I am writing the fully qualified `DraroVio.UI.FontAwesome` instead of adding a using. The existing calls are already qualified, so a bare `FontAwesome` could be ambiguous if an older type with that name still exists elsewhere. The `DraroVio.Classes` import is probably only there for the old helper, so I'm dropping it, but I still need to check that nothing else in the file uses it. Other callers of the old helper probably need the same change. A test should check that a non-null `ObjUp` or `ObjDown` produces a `FontImageSource` with that glyph, black at size 20, and that null leaves the icon unset.